The aging/HCFA report form no longer matches the updated shared library that our other report screens have already moved to. The doctor dropdown's group entries, the insurance name and abbreviation lookups, the HCFA status audit records, the double-click that opens the patient's invoice, and the copy of the audit wrapper used for hyperlinked rows all use names that are gone or have changed meaning. The form should build again and behave as before: groups still filter by their member employees, insurance columns still show full names or abbreviations, and audit logging keeps working.

Right now this form treats the group entries in `cmbDocs` as `EmployeeGroup` objects. It casts them to read `ids`, both when finding a doctor's NPI and when building the list of selected employee ids. It fills the combo from `EmployeeGroup.getAllGroupsButOnlyDoctorsOrOpticians()`. The HCFA print and data status lookups build `AuditLog_RecordAction` objects with `DataViewType.READ`. Insurance names come from `Insurance.ifields.ins_name` and `val1`. The invoice double-click passes `Utilities.mwtype.trans`, and the hyperlink audit wrapper is made with `clone(true, true)`. Every one of these depends on library members that the updated library renames or no longer provides.

The sibling report screens have already been moved across, and they show the new shapes. Group entries are now `NORMETOGroupItem` and still expose `ids`. Groups are fetched through the parameterised `EmployeeGroup.getAllGroups(...)`. View types use `DataViewType.None`. Invoices open with `mwtype.Invoice`. I'll follow the same pattern here so the screens stay consistent, rather than adding a local adapter around the old group type. An adapter would only hide the mismatch, and the `is` checks have to match the real runtime type of the combo items anyway. If the type test stays on the old class while the combo actually holds the new items, every group selection would quietly fall through both branches. The employee id list would come back empty and `getNPI` would find nothing.

For the group list I'm replacing the doctors-or-opticians helper with `getAllGroups(true, null, null, true)`. I think those arguments pick the same doctor/optician subset, but that's a guess. Before relying on it I still need to check the parameter meanings. Otherwise opticians' groups could disappear from the dropdown, or non-clinical groups could appear in it.

The insurance fields become `ifields.name` for the full name and `ifields.abbrev` for the short form, and that mapping is direct. The double-click moves from `mwtype.trans` to `mwtype.Invoice`. We already pass the invoice number, and the sibling form uses `Invoice` to open an invoice with a patient, so that value fits what the handler is trying to do.

The clone needs the most care. The hyperlink wrapper copies `alAddWrapListView1` and then overwrites `auditLog.acctidList` with the invoice ids. If the copy shares its `auditLog` with the original, that overwrite would corrupt the list view's own audit record. The new `Clone(false)` returns `object`, so it needs a cast to `AuditLog_RecordAction.AddWrapper`. I still need to confirm that passing `false` gives the wrapper its own `auditLog` instance and doesn't just copy the reference. If it doesn't, I'd have to ask for a deeper clone there. The null checks on `alAddWrapListView1` and its `auditLog` stay as they are, so the hyperlink wrapper still stays null when there are no invoice ids.

A test should select a group in `cmbDocs` and confirm that every member id comes back. It should also check that `getNPI` resolves an employee who is reachable only through a group. It should check that `getInsName` returns the full name when `fullname` is true and the abbreviation otherwise, and that it still falls back to the insid text when no insurance matches. The hyperlink wrapper should carry the invoice id list while the original wrapper's `acctidList` stays unchanged. Double-clicking a detail row should open the invoice. Double-clicking a totals row, where subitem 19 is blank, should still return without doing anything.